Several boolean pass-through methods, such as setInputString, drillToNextDrillPathLevel and a few setters, carry comments saying the flag goes through an int and back. The code passes the bool straight on, so these comments mislead readers. They should go, leaving the behaviour untouched.

In this file, setInputString hands isStrictEarlyCorrection directly to the base tuple element's setInputString, after casting that element to IInputEnabled. drillToNextDrillPathLevel hands keepOnAxis directly to the base tuple element. Both methods have a comment above the call claiming the flag is converted to an int and back. No such conversion takes place in these bodies. The comment describes something that is not there, and a reader could go looking for a conversion step or think the value might change along the way.

The fix is to delete the comments, not reword them. A note saying "the value is passed on unchanged" adds nothing when the call already says so. The same stale wording sits in setDebugMode, setFolder and setHasDocIconsMetaData, so those comments go too. The one in setHasDocIconsMetaData claims the pattern repeats in every boolean setter below, so the setters under it still need checking. The method bodies and attributes such as LineNumberTable stay as they are. Behaviour does not change, so there is nothing new to test; existing tests should pass as before.